The "CurrentAvailable" claimable ITC invoice details can report a higher invoice count and amount than the invoice rows actually listed. This happens when an entry appears in both the available and partially-claimed sets. The count and amount should match the deduplicated rows so that the detail view and the summary stay consistent.

In the "CurrentAvailable" case, the rows are already built by concatenating available and partiallyClaimed and applying DistinctBy on Id. The invoiceCount and amount are not taken from those rows, though. They are taken from available.Count + partiallyClaimed.Count and from summing CalculateBalance over each list separately. Any entry present in both lists is listed once but counted and summed twice, so the header figures disagree with the table beneath them. The simplest fix is to derive both figures from rows, using rows.Count and rows.Sum with CalculateBalance. That ties the totals to exactly what is displayed, and I don't need to repeat the dedup logic.

The summary calculation in the other service has the same double-counting. There I apply the same Concat plus DistinctBy on Id to availableCount and availableAmount so that both places agree. A test should put one entry in both sets and assert that the count and amount include it only once. It should also confirm that the summary figures equal the detail figures.